The machine 502 tests cover only the case where the bonus game service has no game for any of the four slot-start types its detector asks about when the machine starts. Nothing checks the case where the service does have one, such as a final wheel that is waiting for the player. We want a test where the service has a game of one slot-start type when 502 loads. It should show that this game is started at the start in event launch mode and that the wheel comes up on screen from its state.

Today `Load502` signs in if needed and stores a lobby with machine 502. It then stores an empty `{"games":[]}` reply for each of the four types the slot-start detector queries: SweetToothFactoryMissionSelectorWheel, SweetToothFactoryFinalWheel, SweetToothFactoryCoinGrab and SweetToothFactoryLastCoinGrab. The comment explains why those replies are needed at all: a failing service would send the player back to the lobby. So every existing test goes down the path where nothing is pending. The path where a pending game is found and started at load time is never exercised.

I would rather not write a second loader. Instead I'll give `Load502` an optional `withGame` parameter that defaults to null. When a type equals it, that type's reply holds one game with gameId "g-1", the type, and an empty info. Every other type still gets an empty list. Existing callers pass nothing, so their replies stay exactly as they are. I'll reword the comment to say that one type may now be present.

The started game then needs its state and its scenes. For the state, the new test stores `bonusgame/game/g-1` before logging in. It uses the same final-wheel shape that BonusGameWheelsTests probably uses: info with seed 1000, no items, and nine combinations. Combination 0 is the grab and pays a COINS_MULTIPLIER of 2, and combinations 1 to 8 pay i times. For the scenes, the setup that writes the game502 scene files also has to write the wheel module's scenes under WheelGameModule/SweetToothPrizeWheel/game. One is sceneEnd, which is empty. The other is scene@, which holds main/btn_spin and main/btn_grab as ButtonNodes. Without them the wheel would have nothing to show, and the test could not check for its button. I'm assuming those path names match what the wheel module loads, going by BonusGameWheelsTests. That still needs a look.

The test logs in itself and then calls `Load502(signedIn: true, withGame: "SweetToothFactoryFinalWheel")`. While loading, it listens on the event bus for "BRITEVEX.BonusGame" / "BonusGameStarted" with a `BonusGameData` payload. The callback may run on another thread, so the captured value goes through `Volatile.Write` and is read with `Volatile.Read`. The subscription is disposed once the wait is over.

The wait has three conditions, with a 30000 ms timeout. The started event must have arrived. The server must have received at least one request to `bonusgame/game/g-1`, which shows the state was fetched. And `btn_spin` must be found in the current view of `IObservableViewContext`, with that lookup marshalled through `_app.Host.Run` because it touches the scene graph. Checking only for the event would not prove that the wheel was actually shown.

Finally, the test asserts the guid, type and launch mode together as one tuple: "g-1", "SweetToothFactoryFinalWheel" and `BonusLaunchModes.Event`. This pins down that the game found at slot start goes through the event launch path, and not some other mode. It also pins down that the game's identity is carried through from the service reply.